The MobileSync tests name their temporary sync directory "VEGAS Pro Connect", and a comment says the real sync folder always uses that name. The test folder name should be neutral, and the comment should describe the sync folder without hard-coding a product folder name.

The MobileSyncTests constructor builds mySyncDir by combining myDir with "VEGAS Pro Connect", then creates that directory. It reflects into each CustomCommand from myLoader and sets the private defaultSyncPath field to that folder. This redirection exists because the real default is Documents (on Mono, $HOME read once per process) plus a folder name. Since the field is overwritten anyway, the test folder's name has no effect on behaviour. Copying the product's folder name only suggests a dependency that isn't there. The comment also states the real folder name as fixed, when it is the program's own folder name.

I'll rename the test folder to a plain "sync" and change the comment to say "the program's folder name". Both directory creation and the reflection override stay as they are. Test assertions that build paths from mySyncDir still work. Any test that spells out the old folder name literally, if one exists, needs a look.